The Origin control (Amount4) in Rainbow Twist pans the twist centre by a whole selection width or height per unit. At ±1 the centre therefore lands a full selection size away, well outside the selection, and half the slider's range is useless. Origin should instead span the selection: 0,0 at the centre and ±1 at its edges. The tests should also cover a zero radius.

At present each pixel's offset is computed as nx = (int)(-Amount4.First * sw + x - sw/2) - ox, and ny is computed the same way with Second, sh and oy. One unit of Origin is therefore a whole selection dimension. The property's range is -1..1, and the thumbnail underlay suggests the user is picking a point on the selection, so ±1 ought to mean the edges. The fix is to scale the pan by half the selection size, multiplying Amount4.First by sw / 2 and Amount4.Second by sh / 2. I could narrow the property bounds to ±0.5 instead, but that would leave the mapping unintuitive and the slider steps odd, so I keep the -1..1 range and change the scale. The property comment, the slider step comment (0.05 now means one fortieth of the width or height) and the worked example in the render loop (First = 0.5 now shifts by 50 px, not 100) all have to be updated with it.

In the existing origin test I double the values to 0.5,-0.5, so the expected offsets stay x - 11 and y - 6 and the same pixel and colour assertions still hold. Those assertions now check that the halved scale is in effect. I also add a test with Amount3 = 0. The comment on the existing code says the distance is divided by Amount3, so a zero radius needs an answer that is pinned down. The new test expects the distance to be left unscaled, which at r = 1 and t = 0 gives BGRA 235, 197, 20, 255 at (11, 10). That expectation probably relies on the callee already guarding against zero, and I still need to check that it does.